The 10 engine's zone manager interop offers almost nothing beyond a single string property. Process 060's fixed annotation code needs to load and save a process's zones through its XML markup, count the zones, and take one copy of a zone at a time, then read and convert its position and size. That code cannot compile against the interop today. The interop should expose all of this.

Right now IBPZoneManager ends after one BStr-returning property getter. It has no way to load or save zones, count them, or get at an individual zone. There is also no zone type in this interop that carries Left, Top, Width, Height and Units. Process 060's annotation code calls all of these, so I'm adding LoadProperties and SaveProperties, which take an IBPXMLMarkup, plus GetZoneCount and GetZoneCopy(int). I'm marking them InternalCall the same way the existing member is marked. GetZoneCopy returns an IDispatch object rather than a typed zone. That fits handing out a copy, and it is probably cast to the new zone interface by the caller.

I don't have the type-library GUID for IBPZoneEx, so I'm declaring it as a plain interface without ComImport. I'll check whether casting a COM object to it works at runtime or only satisfies the compiler. Convert's two integers mean different things depending on the target unit. For percent they are the page's width and height in pixels. Otherwise they are its horizontal and vertical resolution. I'm putting that in the doc comment. ZoneExUnitEnum has to exist in this interop, and I still need to look for it. A test should compile the 060 calls and confirm that a zone survives a load/save round trip through the markup.